When a Zirkulationskreis holds more than one InlinerFußBauteil or more than one InlinerKopfBauteil, enumerating this validator's messages throws an InvalidOperationException. It should treat a circuit with duplicate inliner pieces like one with a single piece, and report the missing-counterpart error only when one kind is absent.

The validator collects the inliner pieces from zirkulationskreis.Bauteile into an array. It then uses SingleOrDefault per kind to get the Fuß and Kopf piece. SingleOrDefault returns null when a kind is absent, but it throws InvalidOperationException when there are two or more of that kind. Validate is an iterator, so the throw happens late, when someone enumerates the messages, and it is hard to trace. All the later logic needs is whether each kind is present. It yields nothing when both are present or both are absent, and at most one error otherwise. So asking for the first match with FirstOrDefault keeps the existing checks. It also turns the duplicate case into "present" instead of a crash.

I could count each kind and flag duplicates as their own error. That would be new behaviour beyond the request, though, and the comments on what is yielded speak only of pairing. Whether duplicates deserve a separate message probably needs a look later. The comment above the lookup changes to describe the new behaviour. Tests should cover the following cases:
- two Fuß pieces and one Kopf piece: no messages and no exception on enumeration;
- two Fuß pieces and no Kopf piece: exactly the one missing-counterpart error;
- both kinds absent: no messages.